When my IM presence is offline, or is a value the status mapping does not list, the status-change form still gets created but is never shown. It then lingers undisposed. That hidden form should be cleaned up so it does not leak, and the window caption should still be set correctly in that case.

Today the handler switches on welroRioHandler.MyIMStatus and maps it to an IMSTATUSDISPLAY value. The form is shown only for invisible or higher. In every case frmStatusChg is constructed, and bIfShow decides whether Show() runs. When bIfShow is false, nothing happens to the form. Its handle and resources stay alive and the field keeps pointing at an invisible window. The comment above the switch even says so: "created but not shown".

I add an else branch. When bIfShow is false, it sets this.Text to strCaption, disposes frmStatusChg and nulls the field. Nulling matters because other code may probably test frmStatusChg for null before reusing it. I still need to check those uses, and also whether strCaption is meant for the caption on the shown path too. I could skip building the form in the first place, but the switch uses the same mapping as ChangeMyStatus, so cleaning up afterwards disturbs less. I also update the comment to say "disposed without being shown".

A test should cover two cases. With offline or an unlisted status, frmStatusChg ends up null and the caption equals strCaption. With online, the form is shown and kept.